After a delayed spread flip in the library translate view finishes, the view model still treats that finished flip as the current pending one. Once a flip has completed, the view model should no longer hold it as pending. A later cancel should find nothing outstanding to cancel.

The delayed flip method calls Cancel first, creates a fresh CancellationTokenSource in _cts, and waits Pace(FlipDelayMs). It checks the token once more and then sets SpreadIndex. Nothing clears _cts on the success path. A completed flip therefore leaves its source parked in the field, and anything that inspects _cts or calls Cancel afterwards sees a stale source as though a flip were still pending. I want to clear the field once the flip is committed. I can't simply set _cts to null, because a newer call may have replaced the field while this one was awaiting. Wiping it would orphan the newer flip's source, and then Cancel could no longer stop that flip. So I capture the source in a local and null the field only if it still refers to that same instance. I do this after ThrowIfCancellationRequested, so a cancelled flip never clears the field.

A test should check two cases. First, after a flip completes, a later Cancel has nothing to cancel. Second, when a newer flip overlaps an older one, the newer flip stays cancellable. Cancel itself probably also disposes the source, and that still needs a look.